Path containment checks for the local state folders hardcode a backslash as the directory separator. On systems where the separator is different, a valid file under its folder fails the check or resolves wrongly. These checks should behave correctly whatever the platform's directory separator is.

The helper in this file that joins a relative path under a root does four things. It normalises the root with Path.GetFullPath, trims a trailing '\\', and appends '\\' so that a sibling such as "State2" cannot pass a prefix check against "State". It also rewrites '/' in the relative part to '\\' before combining. Where the separator is '/', GetFullPath returns forward-slash paths. The value then never starts with a backslash-terminated root, so every legitimate child throws "A file path leaves its folder." The backslash rewrite also turns nested names into single odd file names.

I'll use Path.DirectorySeparatorChar in both places rather than adding special cases. The trailing-separator trick keeps working unchanged. The prefix check and game-settings base path elsewhere need the same fix, but one line there still trims '\\', and that one still needs a look. Tests should check that a nested relative path resolves under the root and that a sibling-prefixed folder is still rejected.